In the window that migrates country codes to ISO, applying the change works, but the outcome never stays on screen. The "Hecho: N país(es) cambiados." summary and the per-country detail flash and are then replaced straight away, so the user cannot tell how many countries were changed or what warnings came up. After applying, the window should show that result and still refresh the table state, so changed countries appear as already ISO. A test should cover this.

In the apply handler of MigrarCodigosPaisWindow, the code runs _repository.Aplicar(_plan) on a background task. It then builds the result lines, sets _resumen to "Hecho: … país(es) cambiados." in dark green, and fills _detalle. Only after that does it call Cargar(). The comment there says Cargar also rewrites the summary and the detail box, so whatever the user is meant to read gets overwritten by the generic reload text. That is the bug.

I want to keep the reload, because it rebuilds the plan from the current table and turns the apply button off when nothing is left pending. So I'll move Cargar() to run right after Aplicar returns, before any of the result text is written. The result then lands last and stays visible. I'll update the comment to say why the order matters, so nobody moves the call back. One thing still needs a look: whether Cargar sets anything else that the result code relies on, such as the summary's foreground. The result code sets Foreground itself, so that part should be fine.

For the test, I'll seed Paises with a single row ('18', 'Francia', 'FR'). Then I open the window, pump the dispatcher, and click "Aplicar el cambio". The confirmation should be the single owned window, and in it I click "Sí, cambiarlos". After pumping again, I assert that a TextBlock reads "Hecho: 1 país(es) cambiados.". That pins down the ordering, since the text would be gone if the reload ran afterwards.